The class schedule form no longer builds or works against the current entity model. The class-period entity now stores its start and end times as nullable time values and its break flag as a true/false value, but the form still treats them as text. The form should keep doing what it does today: show each period as start and end in hours and minutes (for example "07:30"), show break periods as read-only red rows, never save a break, and save the chosen period's times and session, then refresh the parent schedule.

Today the form fills the grid from CNAgenda's mpObtenerHorasClases. Each row label is made by calling ToString on HoraInicio and HoraFin and taking the first five characters, which throws on any shorter text. Break rows are found by comparing Receso with a string resource. In the click handler the period's times are turned to text and parsed back with TimeSpan.Parse before being put on the availability entity, and a successful save calls sxj on the parent view, a name whose purpose is unclear. Now that the entity fields are typed, the string comparison and the parse round trip no longer fit.

I'd format the times directly with an "HH:mm" format string and use the null-conditional operator, so a missing time leaves that side of the label empty instead of throwing. Other forms still cut the first five characters of ToString, but repeating that here would keep the fragile string handling that the new types make unnecessary. Receso becomes a plain boolean test in both the grid fill and the click handler, and the times are copied straight onto loEntHorario. That only compiles if the availability entity's HoraInicio and HoraFin have the same type, which I still need to check. I'll also rename the parent view's refresh method to something readable, and that rename has to be made in the parent view too.

The same entity is read by the other schedule forms, which compare Receso through Convert.ToString, so those call sites need a look to confirm they still give the intended result. Tests should check that the label reads "07:30" for both times with the separator between them, that a period with a missing time does not throw, that break rows are read-only and red, that clicking a break row saves nothing, and that a normal click saves the period's unchanged times and SesionID and then refreshes the parent.